Converting a DirectWrite text layout into formatted text for the PDF backend does not currently produce the right values. The word-wrapping mode is passed through in DirectWrite's own form rather than Avalonia's, and the method returns a wrapper object where the platform-level text implementation is expected. Both should be corrected so the conversion yields the expected platform text.

The method maps DirectWrite's TextAlignment to Avalonia's TextAlignment, but it hands textLayout.WordWrapping to CreateFormattedText without converting it. That value is SharpDX.DirectWrite.WordWrapping, not Avalonia's TextWrapping. The method also returns fmtText itself. The caller probably expects the platform-level implementation, so I'll return fmtText.PlatformImpl instead.

For wrapping I'll follow the ternary pattern already used for alignment. NoWrap maps to TextWrapping.NoWrap and every other DirectWrite mode maps to Wrap. Any wrap-capable mode that DirectWrite has but Avalonia lacks therefore becomes plain Wrap. That loses a little detail but is the closest match. I still need to check that the declared return type of this method agrees with what PlatformImpl yields. A test should convert one NoWrap layout and one wrapping layout and check the resulting wrapping on each. It should also check that the returned object is the platform implementation.